The handlers for the user-hero and user-item packets each repeat the same steps to update the locally kept list: clear it if the server asks for a clear, then replace each received entry's kept match by unique id, or add it if there is none. The two copies differ only in element type and id field, so a fix to one can easily miss the other and they can drift apart. I want both packets to share one update behaviour, with exactly the same results as now for heroes and for items.

Right now the ID_SC_USERHERO case takes the UserHeroList from PersistantFromLobby, clears it when heroes.clearCache is set, and then, for each tuple in userHerosTupleList, removes any kept UserHero with the same heroUniqueId and adds a new UserHero built from the tuple. The ID_SC_USERITEM case does the same with UserItemList, matching kept ItemUniqueId against the tuple's itemDbId and building a UserItem. The control flow is identical. Only the list, the mapping and the id comparison differ.

I'll pull that flow into one small static generic method on the processor. It takes the kept list, the clearCache flag, the received entries already turned into the kept type, and a predicate saying whether two entries are the same. Each case then only supplies its mapping and its id comparison. I prefer converting first, with ConvertAll, over passing a tuple type and a separate mapper. That way the predicate compares two values of the same type, and the helper needs only one type parameter. For items, the comparison becomes kept.ItemUniqueId against the new item's ItemUniqueId. That field is assigned from itemDbId, so the match is unchanged. An interface or base class for UserHero and UserItem exposing an id would also work, but it reaches into other types for a single use, and a delegate keeps this local.

Order and edge cases should stay as they are. The clear still happens before any entry is applied. Entries are still applied one at a time in packet order, so if one packet carries the same id twice, the later one wins, as before. An updated entry still moves to the end of the list instead of keeping its position, which matches the old RemoveAll-then-Add. An empty received list with clearCache set still leaves an empty list. Converting all tuples up front, before the clear, touches nothing kept, so that ordering is harmless.

A few things need checking before this compiles. ConvertAll exists only on List<T>, so userHerosTupleList and userItemsTupleList must really be Lists in the ReadPacket classes; the old foreach would have accepted any enumerable. Func needs System imported in this file, which I still need to confirm. The helper must sit inside the class, after the packet switch method closes.

A test should feed each packet type through the handler. It should check that clearCache replaces the whole list. It should check that a non-clearing packet updates an existing entry's fields by id, so a changed heroLevel or EquippedHeroUniqueId sticks without a duplicate appearing. New ids should be appended, and a repeated id within one packet should leave only its last version.